Several locals across the disk-space and main windows carry numbered names such as `target2`, `listHeight2` and `stream2`. These names say nothing about what the values mean, which makes the layout and export code harder to read. Rename them descriptively, leaving behaviour unchanged.

In the height-fitting code of `DiskSpaceWindow`, `target2` is the larger of the viewport's bounds height and the summed desired heights of the visible children. The explorer counts only by its `MinHeight`, and only when it is visible. The window's `Height` is set to that value when it is finite and differs from the current height by more than .5. The "2" suffix hints at some first target that isn't there, so I'm calling it `controlsTarget`, since it is the height the controls require.

The same kind of name turns up in the chart sizing code, where `listHeight2` becomes `newListHeight`. It also turns up in `MainWindow`'s file-list export, where `stream2` becomes `listStream`. These are pure renames, with every use updated in the same scope. No test changes are needed. A build that still compiles, plus the existing layout behaviour staying the same, is enough.